When an invoice number is found but the invoice has no lines to cancel, the cancellation screen does nothing at all. It leaves the previous document's data on screen, which can mislead the user. The form should be cleared instead, the same way the purchase cancellation screen handles this case.

At present mvu is an empty method. It is the branch taken when the looked-up invoice exists but has no lines. The comment above it explains why it is empty: the purchase side writes a new transaction row there with a command that no file gives text for, and this screen has neither such a command nor a table for it. As a result, whatever the form showed before stays on screen next to a number that has nothing to cancel.

Copying the transaction write is not possible here. I want to match what the user sees on the purchase cancellation screen instead. In that same situation, BtnPODChange's nua clears its form through ClearForm, which resets the flag, grid, number box, texts, lines, totals and toolbar. ResetForm here has that same body, so mvu only needs to call it.

One edge case needs checking. If ResetForm also clears mon, the looked-up number disappears. That is consistent with the purchase side, but it should be confirmed. A test should load an invoice that has lines, then look up a number that has none. It should assert that the grids, totals and toolbar are back to their reset state and that no stock or serial lines remain.